When a port is deleted from a bundle that itself stays in place, the change log records nothing for it, so the deletion never shows up in the change report. Removed ports should appear as their own "Removed" entries, named by their Name. Ports that go away together with their whole bundle should stay covered by the bundle's entry.

Today the change log has entries for removing port bundles and for adding or removing bundle parameters, but nothing for an individual port. The detection step logs each removed bundle through LogPortBundleRemoved and then moves on, so ports gathered in removedPorts are never reported. I will add a port-removal logger shaped like the bundle one. It calls LogItem with KindOfChange.Removed, "PortID" as the id field, "Name" as the name field, no owner, and the ports collection. I am not giving it an owner through OwnerOf, the way bundle parameters get one, because the bundle variant has no owner either. Before relying on that, I still need to check that the ports collection exists on this class and that it is keyed the way LogItem expects.

In detection, right after the bundle loop, I will walk removedPorts and log each port. The exception is a port whose PortBundleID is a key in removedPortBundles, since its bundle's entry already covers it. Tests should pin down three cases. A lone port removed from a surviving bundle yields exactly one Removed entry under its Name. Removing a whole bundle yields only the bundle entry, with none for its ports. A mix of both, in one run, logs the bundle and only the stray port.